The vendor transformation providers (PCTEL's 168, Melvovo's 278 and Quavilor's 289) refer to message types by names that the data model's message type enumeration does not define. Their GSM BCCH, UMTS BCH, EPS system information, EPS NAS/RRC and IP sniffer TCP messages therefore cannot be expressed. Each of these names should map to the matching existing type. The IP sniffer TCP packet, which has no type yet, needs its own value.

The enumeration already uses aliases where one meaning has two names, such as SingleChannelLayer3 pointing at CdmaLayer3MessageWithMessageId, and Undefined and DuplicateFrames both pointing at None. I am following that pattern. The vendors' names become aliases of the types I think they mean: the GSM BCCH message becomes the system information with header, the BCH message becomes UMTS system information on the BCH, and the EPS NAS and RRC channel names become the corresponding downlink and uplink types. Adding separate values would split frames that are really the same kind. Each mapping is a guess, and the comments say so. The producer aliases in the identity repository follow the same approach. The IP sniffer TCP message has no existing counterpart, so it gets the number meant to follow the last type. I still need to confirm that 20 is really unused.

Aliasing has consequences. Both EPS system information types map to the BCCH-DL-SCH value, so the two cannot be told apart at runtime. A switch that lists both aliases, or an alias next to its target, will not compile. ToString on these values may also return either name. I should check existing switches and any name-based serialization. A test should pin down that each alias equals its intended target, that the new IP sniffer value is distinct from every other value, and that parsing each vendor name by string resolves.